There is no coverage for toggling the sidebar's Auto Hide menu item. Turning auto-hide off should leave the bar docked at the screen's right edge at full working-area height and keep it there. Turning it back on should slide it away to a thin strip. This needs pinning down so regressions get caught.

The test class already drives a running sidebar through its harness: `new Sidebar().Start()` gives me the form, its settings, private fields by name, and the `WaitFor` and `Pump` helpers. Nothing checks what the `AutoHideToolStripMenuItem` click does to `Settings.Dockable` or to the window's geometry. That seems like the riskiest interaction, because it involves timers and animation. The behaviour I want to pin is this. The first click, from the default state, sets `Dockable` to true. The height then matches `Screen.PrimaryScreen.WorkingArea.Height`, and the form slides to `right - form.Width`. The second click sets `Dockable` to false, and the form retreats to `right - 2`.

Animation makes the timing delicate, so I poll with `WaitFor` rather than asserting right away. I park the cursor at (0, 300), far from the right edge, so that hover logic can't reveal or hide the bar by accident. A bare wait isn't enough for the docked case, though. A hide timer could still fire afterwards and pull the bar away. So after the form arrives I pump messages for 1200 ms and assert the position again, to prove it actually stays put. I add this as one new test; it probably needs no production change.